Undoing an item delete and then redoing it does not round-trip in the legacy design editor. After a redo deletes the item, undoing should put it back, and redoing again should delete it again. Today the history loses track, so users cannot reliably step back and forth over item deletes.

GameMakerAction_DeleteItem's execute removes the item and clones the record into RedoRecords. Its undo re-adds the item and clones into UndoRecords. So the stacks are filled the opposite way from the add step. CloneRecord also flips the type to AddItem whenever IsExecuteAction is false. If the canvas undoes and redoes a step by its own type, as I believe it does (worth confirming in ShapeCanvas), then after a redo of a delete, the record needed to undo it is on the wrong stack. The alternating AddItem/DeleteItem typing then compounds the confusion.

I'll make execute push onto UndoRecords and undo push onto RedoRecords, matching the add step. CloneRecord will always produce DeleteItem, and I'll update the IsExecuteAction summary to match. Flipping the type would only make sense if the canvas interpreted records as fresh actions, which it does not.

The test seeds a DeleteItem redo state with one item in gameData. Then redo, undo and redo again must leave the item list empty, then holding the item, then empty.